The welding page test only checks the OK path. Nobody verifies that cancelling the page leaves the part without a welding feature. A dismissed page that still inserted edges would silently inflate the quoted welding length. The cancel behaviour needs to be pinned by a test as well.

Today `WeldingPageInsertsTheSelectedEdges` is a single fact. It opens the welding page, selects two edges of the body, closes the page with OK through `Host.ClosePage(app, true)`, and asserts that `doc.GetWeldingEdgesLength(app)` equals the summed edge lengths to 9 digits. The cancel path has no test at all. A regression where cancel still creates or commits the welding feature would go unnoticed.

Rather than write a second near-duplicate test, I'm turning this one into a theory over a boolean `okay` and renaming it to say the edges are inserted only on OK. The setup and the selection stay the same. The flag is passed to `ClosePage`, and the expected length becomes the edge sum on OK or 0 on cancel. I still assert that `ClosePage` returns true in both cases, on the assumption that the host reports success for closing either way. That assumption probably deserves a check in the `Host` helper. The cancel case pins that no welding length is counted afterwards.